Several helpers in the Util class leak or hide things. CreateBitmapFromFile leaves both the file stream and the intermediate image undisposed whenever the load fails, and the decoded image is never released even when it succeeds. The zip extraction helper leaves the input stream and any half-written output file open if a read or write throws. Rotate catches every failure and returns null, which hides real errors such as running out of memory and leaves the partially built bitmap and graphics undisposed. Callers should get the actual exception, and nothing should stay held open.

As it stands, CreateBitmapFromFile opens a FileStream, decodes an Image from it, copies that into a new Bitmap and then closes the stream. The Image from Image.FromStream is never disposed. If decoding or copying throws, the stream is not closed either. The file handle then stays open until finalization, which can block a later overwrite or delete of that photo. The zip helper has the same shape. ZipInputStream and each FileStream from File.Create are closed only on the straight-line path. An exception in Read or Write leaks both, and the output file stays locked.

I want to wrap these in using blocks instead of adding try/finally by hand. using covers exactly the lifetimes involved. In CreateBitmapFromFile, the stream and the decoded Image both have to live until the new Bitmap(imageBig) copy is made, and returning from inside the inner using is fine because the copy no longer depends on either. Stacking the two usings keeps it compact. In the zip loop, the outer using holds the ZipInputStream for the whole enumeration of entries, and an inner using per entry closes each FileStream before the next entry starts. The loop body and the 2048-byte buffer logic stay as they are. Only the nesting changes.

Rotate needs a different treatment. The rotated bitmap is its return value, so a using around it would dispose what the caller receives. What I can do is declare rotated_bmp and g before the try so the catch can see them. On failure, the catch disposes whichever of them was created and then rethrows with a bare throw, so the original exception and stack survive. The success path stays as it is. Returning null looked friendly, but it turned every failure into a null that callers would probably dereference later, far from the cause. The cost is that callers that tested for null now need to handle an exception instead. I still need to look at the call sites of Rotate for that.

Edge cases to handle. new Bitmap(nw, nh) can fail before g exists, so both disposals need null checks. Graphics.FromImage can fail after the bitmap exists, so the bitmap has to be freed alone. A zip entry whose name is a directory yields an empty file name and is still skipped, so no FileStream is opened for it.

Related changes elsewhere fit the same theme of not losing information. AVAException should pass the inner exception and its message to the base constructor, so a wrapped cause is not dropped once callers see real exceptions. The Logger should recompute FileName on every call, not only when it is null, so logging that runs past midnight goes to the current day's file.

For tests, I'd pin down that rotating a bitmap too large to allocate now throws OutOfMemoryException and does not return null. A 1 by 100000 bitmap turned 45 degrees should do it. The existing size assertions for the 90 and 45 degree rotations must still pass. On the exception side, a test should check that ExceptionId, Message and InnerException all carry through. For the logger, I'd set FileName to yesterday's date, log again, and check that the line lands in today's file.